When the service call that feeds this completed handler fails, the user gets no clear message about the failure and may be left with no feedback at all. A failed call should stop the busy indicator, show the call's error message, and stop the handler from going further.

Right now the handler goes straight to e.Result. It passes e.Result.FirstOrDefault() to Tools.IsErrorEntity and shows a message unless that returns "CONTINUE". When the async call itself failed, reading e.Result probably throws instead of returning data. The catch only clears MybusyIndicator.IsBusy, so the real error is swallowed. The handler then drops to the e.Result null check with no word to the user about what went wrong.

I'll check e.Error before anything touches e.Result. If it is set, I clear the busy indicator, show e.Error.Message through MessageBoxPopUp, and return. I'm not widening the existing catch, because this catch never binds the exception, and IsErrorEntity is meant for error entities the server returns, not for transport failures. The successful path stays the same. A test should feed in an event args with Error set and confirm the indicator is off, the error text is shown, and no result handling runs. A second test should confirm that a normal result still reaches the IsErrorEntity check.